Several things misbehave. Plugins reading the consoleMessages global variable always get an empty string, and the read also swaps out the console's writer. A plugin that throws while loading vanishes without any message. Dropping a folder or an unreadable file onto the window crashes the event loop. Lighting on non-uniformly stretched bricks is wrong because their normals tilt. A tool handle grabbed with the left button stays active after release. Wanted: consoleMessages returns everything printed so far, load failures name the plugin and the reason, drops of unreadable items are ignored, and stretched slopes light correctly.

Today the consoleMessages branch points Console.Out at a fresh StringWriter, reads it at once, and then installs a new stdout StreamWriter. So the result is always empty, and whatever writer the host had set up is thrown away. Real capture has to start before anything is printed. I will give PluginService a TextWriter that forwards each Write to the real console and also appends to a shared StringWriter, and install it in Main right after exePath is set. consoleMessages then just returns that buffer. Overriding Write(char), Write(string) and the buffer overload should cover what Console.WriteLine routes through. The plugin test can install the same recorder around its own StringWriter and check, through an echo command, that earlier output such as "fov 90" shows up.

In Initialize, the bare catch around runDll hides every load failure. I will print the file path with "failed to load:" and GetBaseException().Message, so a reflection wrapper doesn't hide the real cause. A test plugin that throws "broken on load" pins this down, while the count should stay at "1 Plugin(s) loaded". I will also wrap the AssemblyDefinition in using so the file handle is released.

For SDL_DROPFILE, Marshal.PtrToStringUTF8 never frees the string SDL allocates for the event. SDL.UTF8_ToManaged with the free flag reads and releases it in one step. File.ReadAllText throws on a directory or an unreadable file, and nothing catches that. I will wrap the plugin dispatch and continue on failure. That also skips the .brk open offer for such a file, which is fine because it couldn't be read anyway.

The normal loop passes the full matrix to TransformNormal. When the scale is not uniform, that tilts slope normals toward the stretched axis. The correct transform is the inverse transpose: 1/x, 1/y, 1/z, then the rotation. Multiplying by xyz gives (y·z, x·z, x·y) with the same direction and no division, so a zero size doesn't divide. A zero size can still collapse some normals to zero before Normalize, though, and that probably needs a look. I compose it as scale * roll * pitch * yaw, following the row-vector convention. Finally, the left-button release must also reset mouseClickOrigin to zero, and the comment should say that left or right release clears it.